The account-code range filter on this report does not work. The lower and upper bounds come from three list selections each, but the text built from them has dashes and stray quote characters in the wrong places. It neither forms a proper SQL string nor matches the code column once that column's dashes are stripped. As a result, the total, the account list and the rows are filtered wrongly or not at all. Each bound should be one quoted code that compares correctly with the stored codes.

Right now tasvieSaleHesab and tasvieSaleMoien join the three selected items with "-" and insert quote characters between the parts. The lower bound ends up shaped like first-'-second-'-third. The comment says the bound is compared with the code column after its dashes are removed. That means the bound should have no dashes at all, and the quotes should wrap the whole value rather than sit between the parts. As it stands, the value that reaches the shared filter string n is probably broken SQL, or at best a comparison that can never line up with the stripped codes.

My fix builds each bound as a single literal: an opening quote, the three SelectedItem strings concatenated directly, then a closing quote. I'm not adding dashes and then stripping them in SQL, because the column side already drops its dashes and a bare concatenation compares like for like. Both bounds have to change together so the range stays consistent. I still need to check where these variables are inserted into n. If that spot adds its own quotes, the value would be quoted twice.

There are some edge cases. Because this is a string comparison, each part must have the same width as in the stored codes, otherwise the ordering goes wrong. A quote character inside a selected item would break the literal. A missing selection would throw on ToString(). A test should pin the exact generated bound for known selections and check that records whose codes sit exactly on the lower and upper bounds appear in the total, the list and the rows.